The "schedule turned off" frequency goes by different names in different places: Off in the recipient-removal flow and None in the schedule editor. Everything should use one clear name, so the code reads consistently and every check refers to the same state.

Right now the recipient view model counts active schedules as those whose Frequency is not ScheduleFrequency.Off. When the last recipient is removed, it loads the schedules, sets every non-Off one to Off, and increments turnedOff for each. ReportScheduleViewModel.SaveAsync expresses the same idea as ScheduleFrequency.None. I'm settling on ScheduleFrequency.Disabled as the single name for the state. I'm not keeping Off or None as aliases with the same value, because that would keep two spellings for one state.

Both the count and the loop in this file have to use the same member. If they didn't, the prompt condition and the bulk switch-off would disagree about what counts as active. The same naming pass also touches ImportUpdateMode and DuplicateMatchDecision in the duplicate review view model. If schedule settings are stored by enum name, existing "Off" or "None" values probably need a look so they still load. A test should check three things: removing the last recipient disables only the enabled schedules, turnedOff matches that number, and schedules that are already disabled are not counted as active.